The cache purge finds its folder indirectly, by building a file path for an empty guid and then taking that path's directory. It works, but it is confusing to read. The cache folder should be resolved directly and in one place, so the purge and the per-image paths clearly share it.

Right now GetPath builds the RenterixCache folder under Application.persistentDataPath, creates it, and returns folder/guid.png. PurgeOldImages has no other way to reach the folder. So it calls GetPath("") and takes Path.GetDirectoryName of the result, which is a path to a file literally named ".png". That is a roundabout trick. It leans on GetDirectoryName stripping the fake file name, and anyone changing how GetPath names files could break the purge without noticing.

I'll move the folder logic, including Directory.CreateDirectory, into its own GetFolder. GetPath will combine that folder with the guid. PurgeOldImages will call GetFolder directly. I'd rather do this than store the folder in a field, because the existing code recreates the directory on every call, which protects against the folder being deleted mid-run, and I want to keep that behaviour. The result should stay the same: the folder is created before enumeration, and purge still only considers *.png files whose guid is not in m_usedGuids. A test should check that purge deletes an unused png, keeps a used one, and still works when the folder doesn't exist yet.